The EyeComboBoxPopup code carries a misspelled field name for the flag that keeps the popup open while the folder dialog is showing. Its designer code also has comments and a control Name that still use default names that no longer match the fields. These make the code harder to read and search. All the names should be spelled correctly and match each other, with no change in behaviour.

The popup keeps a flag, m_isShowingDilog, that OnDeactivate checks so the popup does not close when the folder browser dialog takes focus. The constructor clears the flag, and the browse handler sets it before ShowDialog and clears it in the finally block. The name is misspelled. In the designer-generated InitializeComponent, the section comments still read "listView1" and "imageList" even though the fields are lstOcchi and ilsOcchi. The list's Name property is also still the string "listView1".

I want to rename the field to m_isShowingDialog everywhere it appears: the declaration, the comment above OnDeactivate, the check, the set, the finally reset, and the constructor's initial reset. I also want the designer comments and the Name string to match the field names, so the designer stays consistent. Changing Name is the only runtime-visible change. I still need to search for anything that looks the control up by "listView1", such as Controls lookups or resources. A test should confirm the popup still stays open while the folder dialog is up and closes on a normal deactivate.